The GUI wiring for the StartGame scene is spread across classes named after test scenes, such as SceneGuiMore, SceneStoryWorld and ScenePlayCombat. These names don't say which screen each class builds. Regroup the builders by GUI area so they are easier to find and maintain, and keep the GUI tests passing.

Today GuiBuilder calls a chain of scene-named builders: ScenePlayCombat.buildHud, SceneStoryWorld, SceneStoryGuide, ScenePlayMountsCameras, SceneGuiMore and SceneOptionsCharacterMore. The code each one holds is grouped by which test scene first needed it, not by what it builds. The dialog option press tint lives in SceneGuiMore next to the map tag, even though it belongs with the dialog options panel. I'm moving each piece next to the screen it builds. SceneStoryProgress becomes GuiDialogProgress and takes over the PRESSED color and the press and release effects. The map constant and map building go to GuiMaps, the pad to GuiPad, and the held-button setup into GuiBuilder itself. A simple rename of each old class would keep the scene-based split, which is the actual problem, so I'm regrouping instead.

The tests must follow the moved constants. GuiMoreTests should read GuiDialogProgress.PRESSED and GuiMaps.TAG_MAP_2D, and PlayCombatMoreTests should read PrefabsWeapons.sheathedOffset. Call order in GuiBuilder still matters. Probably the held-button pass has to run after the HUD buttons exist, and the press effects after the option panel is built. The existing tests already pin the behaviour: the tint while pressed, the fade back to white after release, and the enabled world-map buttons. Those tests should stay unchanged apart from the references.